The workspace code in the blockly namespace has readability problems that make it harder to maintain. The connection check compares the result of `canConnectWithReason` against the bare numbers 0 and 3, so a reader cannot tell which outcomes are accepted. Several methods also store a value in a throwaway local only to return or use it on the next line. The goal is to make the intent obvious and cut the noise without changing behaviour, so future edits to connection logic are less error-prone.

In the candidate-filtering method, `moving.canConnectWithReason(candidate)` returns an int, and the code rejects the candidate unless it equals 0 or 3. Those numbers only make sense if you know how Connection encodes its reasons. Connection already exposes named constants, and I'm assuming `CAN_CONNECT` is 0 and `REASON_MUST_DISCONNECT` is 3. I still need to check those definitions before swapping them in, because if either value differs the check would quietly accept or reject different candidates. Using the existing constants is better than adding a local comment or a new helper. It ties this check to the definitions in Connection, so a change to the encoding reaches this code automatically.

The other cleanups remove redundant temporaries. `removeRootBlockImpl` stores the result of `removeRootBlock` in `success` and then returns it. The connect method saves `blockConnection.getType()` in `blockConnType` only to switch on it. The sample-loading code assigns `loadBlocksFromXml(xml)` to `outBlocks` and then to `mRootBlocks`. `isRootBlock` copies `mRootBlocks.ElementAt(i)` into `temp` before comparing it. Each of these can use the expression directly. The methods are called exactly once at the same point either way, so evaluation order and side effects stay the same. The comparison in `isRootBlock` is still reference equality on Block.

Nothing else needs to change, because no signatures move. A test should cover the connection check directly. It should show that a candidate returning the can-connect reason or the must-disconnect reason passes this filter, and that any other reason causes a false return. `isRootBlock` should still return true for a loaded root and false for a child block, such as the rotate block nested under the first move in the sample XML.